Several query methods in the recorder service's data-access classes store an awaited EF Core query result in a temporary local variable and then immediately return that variable. The extra step adds nothing and makes these short methods noisier than they need to be. Please tidy these methods in the chunk and device services so each one returns its awaited query result directly, keeping the same queries, includes, filters and ordering, and therefore the same results for callers.

In the chunk service, ListBySessionAsync, GetAsync, GetPendingProcessingAsync, GetUnuploadedAsync and GetBySourceRecordingAsync all follow one pattern. Each awaits a query built on _db.Chunks (Include, Where, OrderBy/ThenBy, then ToListAsync or FirstOrDefaultAsync), assigns it to a local named chunks or chunk, and returns that local on the next line. The device service does the same in ListAsync, GetAsync (FindAsync) and GetByDeviceIdAsync. Nothing happens between the assignment and the return, so the variable is only noise.

My plan is to return the awaited expression directly and keep every query chain untouched. That includes the SourceRecording and Session includes, the filters on IsProcessed, IsFailed, OriginalPath and ServerId, and the ordering by SourceRecordingId, Sequence, RecordedAt, Type and Name. I am keeping `return await` rather than dropping async and returning the Task itself. These methods use only async APIs, and keeping them async preserves their exception behaviour and their signatures, so call sites need no review. The return types also stay as they are. Chunk GetAsync is still declared non-nullable even though it can return null, and the device lookup methods keep their Device? types.

Chunk and device services get the same treatment so the style stays consistent. I still need to check whether other services in the project use the same pattern. No behaviour changes, so existing tests should pass unchanged. If I add anything, it should pin down the ordering and filtering of GetPendingProcessingAsync and GetUnuploadedAsync, and show that GetAsync returns null for an unknown id.